In MissionPlate, the local holding the saved gift-mission progress string is named `result`, which says nothing about what it holds. It should be renamed so the progress calculation reads plainly. This is part of a naming cleanup alongside ParkPlate and PlayerSkillWindow, and behaviour must not change.

For gift missions (when `MissionData.GiftMissionDatas[ID,10] == 1`), the code reads `PlayerPrefs.GetString("GiftMissonProgress"+ID)` into a local called `result`, then parses it with `long.Parse`. For ID 0 it adds `GlobalParam.tapCount`, because taps are counted separately. The name `result` suggests an outcome, not a stored string, so I am renaming it to `savedProgress` at its declaration and at both parse sites. Nothing else is involved.

I am keeping the rename narrow. The misspelled key "GiftMissonProgress" stays as it is, because renaming it would orphan existing saved data. The parse behaviour also stays: the nearby comment notes that a missing key comes back as an empty string and that `long.Parse` throws on it, and I am not touching that here. The same cleanup renames `missionTextBuild` to `ParkTextBuild` in ParkPlate and `icon` to `icons` in PlayerSkillWindow. A test only needs to confirm that `Missionprogress` comes out the same for ID 0 and for other IDs.